Mapping attributes across the codebase use many different Field names for the same thing. Primary keys appear as PrimaryKeyOnly, PK, Key, Id and similar. Computed, load-only columns appear as ReadOnly, ReadField, MINOR, NoDb, Select and Calculated. The vocabulary should be consistent so that readers and the mapper treat equivalent columns the same way.

In the Signature class, Id is marked Field.PrimaryKeyOnly, with PrimaryKeyAutoIncrement because the database assigns it. HasImages is marked Field.ReadOnly and fills from a subquery that yields 1 or 0. Other entities describe the same concepts with different names: PK, Key, IDENTITY_FIELD, PrimaryAutoIncrement and ReadWrite | IgnoreUpdate for keys; ReadField, MINOR, NoDb, Select and Calculated for computed columns. I'm settling on three names: Field.PrimaryKey for database-assigned ids, Field.Derived for values read or computed but never written, and Field.Ignored for properties the mapper skips. The aliases fall away, so every usage has to move at once.

Here Id becomes PrimaryKey and HasImages becomes Derived. The behaviour to preserve is that Signature still inserts without an id and gets the generated one back. HasImages must still load from its Sql and never be written on save. A mapper test on Signature should pin both of those. I should also check that the mapper's own handling of the old names maps correctly onto the new ones.